The NsContextMenu test in ShellComponentTests is unreliable against current MudBlazor because the popover opens and closes asynchronously. It queries the popover's menu items straight after a click and assumes the menu is already open, or already closed. The test should keep checking the same behaviour without depending on timing. Clicking the trigger opens the menu. A disabled item does nothing and leaves the menu open. An enabled item runs its action and closes the menu. A disabled menu never opens.

Today the test clicks the trigger and then reads Popovers.FindAll(".ns-context-menu-item"). It takes the number of items as a proxy for the open state: no items means closed. With MudBlazor updating popovers asynchronously, that breaks in two ways. Right after the click the items may not be rendered yet, so indexing [1] can fail. After a choice, the popover content may still be there, so the emptiness check can fail or pass by chance. The same timing problem seems to be appearing in other suites. Blur validation in FormInputTests and the save in GallenoPermissionDialogTests are being moved to WaitForAssertion too.

Rather than infer state from markup, I'll read it from the MudPopover component itself. A small local helper returns FindComponent<MudPopover>().Instance.Open, which needs a using MudBlazor. That checks the real open flag, so it doesn't depend on how the popover provider renders closed content. Each step then waits. After the trigger click I use WaitForAssertion until the popover is open. I get the items with Popovers.WaitForElements instead of FindAll. After the enabled click I wait until the action list equals ["印刷"] and the popover is closed.

Some edge cases matter. After clicking the disabled item, the test should still assert directly that nothing ran and that the menu is open. That covers "stays open", which the old test only implied. For the Disabled menu, asserting that Open is false right after the click is enough, since the menu should never start opening. Waiting there would only mask a regression.